The debug readout for each camera shows a "оберт за … мс" (full revolution time) figure, but it always assumes three sensors per revolution. On devices configured with a different number of sensors, the displayed revolution time is wrong, which misleads anyone diagnosing the flow meter. The revolution time should reflect the device's actual sensor count, for both camera 1 and camera 2.

Right now the label text for both chambers computes the full-revolution time as Abs(cam1_imp_time) * 3 and Abs(cam2_imp_time) * 3. The pulse time is the interval between consecutive sensor impulses, so a revolution takes that interval times the number of sensors. The constant 3 only holds for a three-sensor rotor. The device object already exposes a sensorCount value, and I want the multiplier to come from it, so the readout follows the configuration instead of a hard-coded assumption. I'm taking the value from device rather than introducing a local constant or setting, because the device is already the source of every other number in this string.

The same fix has to land in both the cam1 and cam2 builders, or the two chambers disagree. Formatting and the checkbox-driven Format flag stay as they are. I still need to check the type of sensorCount. If it is a byte or similar, the multiplication should still promote cleanly. I also need to see what happens when it is zero before the device has been read: the readout would then show 0 ms, which is odd but harmless. A test should confirm that with sensorCount set to 4 and an impulse time of 10, the label reads 40 ms, and that a negative impulse time still gives a positive value.